The folder-row builder in PermissionsExporter uses unclear local names. One is parsedParentRowIdx, although nothing is parsed. Another is idx2, although there is no first index. This makes the parent-index and path-suffix logic harder to follow than it needs to be. I want these locals renamed so they say what they hold. Exported rows, parent indexes and path segments must stay exactly the same. The goal is easier review and maintenance, not new behaviour.

The method looks up the parent's row index with GetFolderIndex, or uses -1 when there is no parent. The recursion places ancestor rows first. If the child's FullPath starts with the parent's FullPath under ordinal comparison, only the suffix is kept. Otherwise the full path is stored and the parent index is reset to -1. It then takes FolderRows.Count as the new row's index, adds a 10-cell row, records the index in FolderIndex and returns it. The logic is fine, but the names mislead. "parsedParentRowIdx" suggests parsing, and it is also reassigned to -1 in the fallback branch, so it is really just the parent row index the row will carry. "idx2" reads like a second counter when it is the index of the row being added. I'll rename them to parentRowIndex and rowIndex.

I'm keeping this a pure rename. I won't restructure the reset-to-minus-one branch or reconcile the 10-cell versus 9-cell row shapes, because that would change behaviour and belongs in a separate effort. Each rename has to cover every use: the condition, the reset, the row cell, the FolderIndex assignment and the return. A related rename in OwnersView, tree1 to treeList, follows the same idea. To confirm nothing moved, an existing export test should produce identical FolderRows contents. That includes the suffix case, for example parent "C:\Share" with child "C:\Share\Docs" stored as "\Docs", and the non-prefix fallback to -1.